The method that builds the delivery-report email to the NORTHWIND team puts the HTML body together in a local variable called `text`. The name says nothing about its role, which makes the mail-building code harder to read. The variable should be clearly named for what it holds, with no change to the email that goes out.

Inside the `MailMessage` using-block, a string named `text` starts empty. It is then built up with three HTML paragraphs: the greeting to the NORTHWIND team, the Vietnamese delivery-report line that includes `name`, and the sign-off. It is then assigned to `m.Body`, with `IsBodyHtml` set to true. The generic name `text` sits awkwardly next to `m.Subject` and `m.Body`. Renaming it to `body` lines it up with the property it fills, so a reader sees at once where the string ends up.

This is a pure rename inside one block, so the subject, sender, HTML flag and the literal content must stay byte-for-byte the same. I need to update every use of the local, including the final assignment. I should also check that no other `body` local is in scope in this method, because that would fail to compile. Any test only needs to confirm that the generated message's `Body` still equals the same three paragraphs.